The settings window has a misspelled field, `_ojIssueSeverity`, where every sibling field uses the `_obj` prefix. The cancel handler and a validation-style method each fetch the selected severity, status and type from the three list views into locals that are never used. The field name should follow the `_obj` convention and the dead locals should go, with no change to how cancel or validation behaves.

The field holding the current `IssueSeverity` is declared `_ojIssueSeverity`, while its neighbours are `_objProject`, `_objIssueResponsibility`, `_objIssueStatus` and `_objIssueType`. I want to rename it to `_objIssueSeverity`. Because it is private, every use is in this class, and the declaration is the only place the name appears, so renaming the declaration alone keeps the build working. In the cancel handler, `_bcheckUserDetails` is set to false and the only branch shows the "Are you sure you want to cancel?" prompt. Nothing in either the cancel handler or the method that just returns `result` (false) reads the three `as`-cast selections from `lvSeverityList`, `lvStatusList` and `lvTypeList`, so deleting them changes nothing.

I am deleting the locals instead of wiring them into real validation. Adding checks would be a behaviour change this cleanup should not make. Reading `SelectedItem` has no side effects worth keeping, and an `as` cast never throws, so the `try` blocks catch exactly what they caught before. There is little to test: the project should compile, and cancel should still prompt and act on Yes or No as it does now.